The lobby's "available" and "active/private" counts at the top of the single-game list go stale. They are set when the lobby text is refreshed, but not when the player directory updates. As players come and go, the header keeps showing old numbers that no longer match the rows beneath it. The counts should always agree with the listed players.

Right now the counts for available, playing and private entries in `single` are worked out inline in the lobby-text refresh and written to `AvailableCountText` and `ActiveCountText`. The directory refresh path rebuilds `single` and `match` and calls `BuildRows` for both lists. It never touches those two text blocks, so the header keeps whatever numbers the last language or text refresh left there. I'll move the count logic into its own method, `ShowLobbyCounts`, and call it from both places. That is better than copying the three `Count` calls into the refresh loop, because the Hebrew and English format strings then stay in one spot. I still need to check that the text refresh is the only other place that sets these blocks.

In the lobby test, I want the header text to agree with the rows actually rendered. The test counts rows in `SingleRows` whose texts contain "Available" or "Private" and compares them against the formatted strings. Active is expected to be 0 because that fixture has no playing entries. This matching depends on the status label text.